The analog clock control is hard to read because its private state uses terse or misleading names. The field holding the current second is called `steps`. The font and pens are `f`, `p` and `psec`. The backing value for `WatchInterval` is `wi`. The angle passed into the hand-position helpers is called `sixdegrees` or `degrees`, even though it is an angle in radians. The same `f` naming appears in the timer sample form.

Rename these to say what they hold. Drawing, timing and the public `WatchInterval` property must behave exactly as they do now.

The clock keeps the current time in three fields. `steps` gets `DateTime.Now.Second` in the constructor and on every timer tick. `minutes` holds the minute, and `hours` holds a value scaled by 5 so that it sits on the same 0–60 dial as the other two hands. `OnPaint` turns each of these into an angle with `((2 * Math.PI) / 60) * value`, stores it in a local named `degrees`, and hands it to `calcseconds`, `calcminutes` or `calchours`. Each of those takes a parameter named `sixdegrees`. The trouble is that the value is in radians, and it is not a fixed six degrees either. Someone reading the trigonometry has to work out the units from the call site. `steps` hides the fact that it is simply the seconds value, and the comment inside `calcseconds` has to explain that "steps = 15" puts the tip at (70, 40).

The drawing resources are the other sore spot. `f`, `p` and `psec` tell a reader nothing when they appear in `Dispose`, the finalizer and `OnPaint`. Calling `p` `handPen` makes it obvious that the hour and minute hands share one black pen of width 2. Calling `psec` `secondPen` says what the red pen of width 1 is for. `border` is already clear, so I am leaving it alone. `wi` becomes `watchInterval` to match the public `WatchInterval` property it backs.

This is purely a naming problem, so I want renames and nothing else. The hand helpers repeat the same four-quadrant branching for three radii, and it is tempting to fold them into one routine. I am not doing that here. A merge like that would change control flow, and the point of this work is to make the existing logic readable without touching what it computes. For the angle I am choosing `angle` rather than `radians`, because the same name then fits the `OnPaint` local and all three parameters without stating the units twice.

There are a few collisions to check. The new private `font` field differs only in case from the `Font` property the control inherits. C# is case-sensitive, so the two do not clash, and the clock keeps drawing its time string with its own 7-point tahoma font rather than the control's `Font`. Inside `OnPaint` the local `angle` is reused for all three computations, exactly as `degrees` was. The helper parameters are also named `angle`, but they live in a different scope, so nothing is shadowed. `WatchInterval` keeps its name and its get/set behaviour, so callers are unaffected. Every renamed field is private.

Comments need the same care as the code. The `TimerOnTick` comment that says the event fires "on every wi-th tick" should refer to `WatchInterval` instead. The `calcseconds` comment should talk about `seconds` instead of `steps`. The timer sample form has the same `f` font field, used in its constructor and its `OnPaint`, so I am renaming it to `font` at the same time to keep the two projects consistent. Anything else that might touch these names still needs a look. Because they are private, I expect only this file and that form to change.

Since nothing is meant to change in behaviour, a test should pin down the outputs that already exist. Seconds at 15 should put the second-hand tip at (70, 40). A value outside 0–59 should leave the previous point in place. With `WatchInterval` at 30, the interval event should fire on the 30th tick. An interval of zero or less should fire on every tick. Disposing the control should still release the font, both pens and the border pen without error.